The SDK test sample no longer builds cleanly against the current OpenCvSharp package. Every place that wraps a camera buffer (depth, IR, colour and the aligned RGB-D output) in an OpenCV matrix uses a form of the Mat constructor that the library now flags, so the build fills with warnings or fails. The sample also checks results against `SYERROR_CODE_NONE`, which the SDK's error enum does not yet define. The sample should compile without these problems and display the same images as before, since it is the reference customers copy from.

Right now the sample builds its image matrices with `new Mat(rows, cols, type, pointer, step)` or the overload without a step. This happens for the aligned depth (`pfDepthData`, CV_16UC1), the aligned colour (`pu8Rgb`, CV_8UC3), the raw depth and IR frames (CV_16UC1, with IR read from `pImg` at the current offset) and the YUY2 colour frame (CV_8UC2). Each of these wraps memory the SDK owns, and the comments say no copy is made. Newer OpenCvSharp probably marks these pointer-taking constructors obsolete in favour of the `Mat.FromPixelData` factory with the same arguments. That is the source of the build noise. Separately, the RGB-D alignment call compares its result to `Cyvelin.SYErrorCode.SYERROR_CODE_NONE`, a member the enum lacks.

The fix I want is the smallest one that keeps behaviour the same. I will switch each pointer-wrapping constructor to `Mat.FromPixelData`, keeping the rows, columns, type, pointer and step exactly as they are. The step stays 0 where it is 0 now, and the IR call keeps relying on the default. I am not copying into managed arrays or changing how the buffers are read. That would change memory behaviour and possibly performance, and the sample's point is to show zero-copy wrapping. The plain `new Mat()` calls used as output targets, such as `dest8UImage` and `depth8U`, take no pointer. They probably do not need changing. For the enum, I will add `SYERROR_CODE_NONE` as an alias of `SYERRORCODE_SUCCESS` rather than rewrite the comparison, so existing user code written with either name keeps working.

The edge cases are the same as before. The wrapped Mats still point at SDK memory, so the buffers must stay valid while the Mats are in use. The factory does not change that, because nothing is copied. The byte offsets into the frame data (`pRawData += totalBytes`) and the per-format channel counts must stay untouched, or the images would be misread. The alias must equal the success value exactly, or the alignment branch would never run.

To verify, the project should build with no obsolete-member warnings from these call sites, and `SYERROR_CODE_NONE` should resolve. Running the sample against a camera should give the same depth, IR, colour and aligned RGB-D windows as before. A small check that `SYERROR_CODE_NONE == SYERRORCODE_SUCCESS` would pin down the alias. I will also search the rest of the project for other pointer-based `new Mat` uses that need the same treatment.